When the lookup of contact data by organisation number throws, the previously stored result is left in place. A later call with a repeated number then reports success taken from that stale or missing result, or fails on an empty one. A failed lookup should leave no result, and repeat calls should report failure.

Right now the first invocation calls EnhetsregisteretService.HentKontaktData(orgNo) inside a try block. If that throws, the catch only sets IsInvocationSuccess to false, so WebMethodResult keeps whatever it held before. That is either an older result or null. The repeat-number path makes no service call. It marks IsInvoked and copies WebMethodResult.IsSuccess into IsInvocationSuccess. After a failed first call, that copy either reports an earlier success or dereferences null and throws.

I'll clear WebMethodResult in the catch so a failed lookup leaves no result behind. In the repeat branch, success then becomes "result is not null and IsSuccess". I could instead remember the last invocation outcome in a separate field. But the result object already carries IsSuccess, and a null check covers both the exception case and a result that was never set. The comment above the service call also has to change so it describes both values being cleared.

Tests should cover these cases. A throwing first call leaves WebMethodResult null and success false. A repeat call after that reports false without throwing. A repeat after a successful lookup still reports true.